When the replicator service is told to stop, a failure while writing the stop log messages can keep the service from actually stopping. Also, log.err ends up wherever the process's current directory happens to be. Stopping should always happen, and log.err should live in the program's folder.

In the stop path, when replicacao is not null, I call logDebug and Util.GerarLog before replicacao.Stop(). If either logging call throws, Stop() is never reached. That can happen, for example, when log.err cannot be opened. logDebug opens log.err with a relative path, so it resolves against the process's current working directory. For a Windows service that is probably not the install folder, and it may not even be writable. I'll wrap the two logging calls in a try and move Stop() into the finally. Any logging exception still propagates, but the replication is stopped first. I'm not swallowing the exception, so failures stay visible.

For the path, I'll build it from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which anchors log.err to the program's folder. The sibling caixa updater has the same pattern and gets the same treatment. A test should show that Stop() is still called when logging throws, and that log.err appears under the base directory regardless of the working directory.